A macro of wrapped commands does not work today. Its database-list and container setters do nothing, so its inner commands never reach the list's transaction. GetCommands also returns null for both the model and the database command. Grouping several wrapped changes into one named, undoable step on the PostgreSQL command list should run them together and revert them together.

Right now MacroUndoRedoWrapperCommand's SetDatabaseCommandList and SetCommandListContainer take their argument and drop it. GetCommands hands back default values for both outputs, so callers have to null-check. The database macro's setters are empty in the same way. A macro added to the list therefore cannot pass the transaction down, and it has no pair to run. I want each setter to forward its argument to every command in Commands, so all of them work in the list's transaction. I also want GetCommands to build a macro of the children's model commands and a macro of their database commands, in the order they were added, under the macro's name. That needs a constructor taking the command name. I prefer composing the children's pairs over having the macro act directly, because the list already knows how to run a model/database pair.

The test should add two AddValueWrapperCommand children to a macro named "two" and add it to the list. It should check that both rows land and that the model holds 8 and 9, and that CommandName is "two". It should check that the database half reports UpdateRecords, that one Undo clears both rows, and that redoing the model half alone restores the values.